In DeathBox's trigger handling, the planet controller pulled from the collider's parent is held in a local named `ogd`, which says nothing about what it holds. Readers have to trace the GetComponent call to understand it. Give it a descriptive name so the code reads clearly, with behaviour unchanged.

In the trigger handler, two branches each take the collider's parent object, look up its PlanetController, and store it in a local called `ogd`. The first branch calls Reset on it. The "BlackHole" branch calls BlackHoleReset. The name `ogd` is unclear and tells a reader nothing. This is part of a wider cleanup of vague locals across the project, so I am renaming it to `planetController` in both branches. Each branch scopes its own local, so there is no clash.

I am leaving the cast-based GetComponent(typeof(...)) lookup as it is, and I am not folding the two branches into a shared helper. Either would be more than a rename. A null controller on the parent would still throw, exactly as it does now, and I am not touching that here. Nothing outside this method refers to the local, so nothing else has to change. No behavioural test is needed; a compile and a quick check that planets still reset on both tags is enough.